When the element info panel is refreshed, the controls it held before are only taken off it and are never disposed. Every preview, fallback text box or error label that gets replaced keeps its native handle, and a WebBrowser keeps its browser too. Testing selectors over and over slowly leaks resources. A preview that is replaced should be released.

Every time this code swaps the panel's content it calls panelElementInfo.Controls.Clear(). That happens when the WebBrowser is first created, in the read-only TextBox fallback, and in the red error label path. The same pattern shows up in the panel's initializer and in the text-box info display. Clear() only detaches the children. It does not dispose them, so each replaced Label, TextBox or WebBrowser stays alive with its handle until finalization, if it ever gets there. The fix is to dispose each child in place. Disposing a control removes it from its parent's collection, so repeatedly disposing Controls[0] until Count reaches zero empties the panel and releases everything at once. Disposing inside a foreach would change the collection while iterating over it.

One thing still needs a look. The code checks browser == null and only then builds a new WebBrowser after clearing the panel. If a browser already exists and is a child of the panel, the other clearing paths now dispose it while the field still points at it. I'll check whether the field gets reset, or whether the browser is ever in the panel when those paths run. A test should select an element, then test a selector that finds nothing so the preview is replaced. It should then confirm that the old preview is no longer in the panel and that IsDisposed is true.